The play-script harness taps and holds objects that a real player could not touch. If a button's collider or UIButton is disabled, or a message box is open over the screen, a "tap" or "hold" still reaches the object. Scripts then pass where the game would block the player. Taps and holds should follow NGUI's rule: no reach to a disabled collider or button, nor to anything outside an open message box. In that case the harness should print that the object can't be touched and carry on.

The harness's printout of what the player sees also falls short in two places. It leaves out the "not enough" boxes the game opens. In a raid, it should give the boss's HP as the boss actor holds it, current over original.

Right now `Play.Tap` and `Play.Hold` work out a screen point and set a touch on `Device`. They then send `OnPress` (and the rest) straight to the target with `SendMessage`. Nothing checks whether NGUI would have let that touch land. A disabled `Collider`, a disabled `UIButton`, or a modal `MessageBox` on top makes no difference. So a script can press a greyed-out button, or one sitting behind a confirmation box, and the run looks fine even though a player would be stuck.

I want one check that both `Tap` and `Hold` call first. If it fails, they return before any touch is set or message sent. The check allows a missing collider or button as touchable, and otherwise requires each that is present to be enabled. While any `MessageBox` exists, the target must also sit under the box's transform. `IsChildOf` is true for the box itself, so tapping the box or its OK button still works. When the check fails, it prints "[play] <name> can't be touched" and the script goes on, the same way a timeout is reported and skipped.

Another route would be to raycast from `ScreenPoint` through NGUI's camera and deliver the touch to whatever is hit. That is closer to the real input path, but it would tie the harness to how cameras and depths are set up in each scene. The harness is built on sending messages directly. Applying NGUI's rule as a plain check keeps that design and covers the cases scripts actually trip over.

There is one edge case with several boxes open at once. I check against the last one `FindObjectsOfType<MessageBox>` returns. That order is not guaranteed to be the top box, which probably needs a look if stacked boxes turn up in scripts. Inactive boxes are not found, so a closed box does not block anything. The header comment at the top of the file should state the new rule, so script writers know why a tap can be refused.

The player-view printout needs two fixes. Boxes like `NotEnoughBox` are opened beside UIManager's panels rather than as one of them, so the window listing never shows them. I will walk every `NotEnoughBox` and print its labels under its type name. For the raid line, I will take the HP from the `EnemyActor` on `EnemyManager.Instance.bossEnemy` and print it as HP/OriginHP. If there is no boss, it prints "none", so the line never throws before the boss spawns. That replaces `GameClient.BossRaidManager.BossHP`, which is probably not the figure the player sees on the boss.

A test should pin down the touch rule end to end. It needs a `Btn_Ok` with a receiver wired to its `UIButton` `onClick` and a disabled `BoxCollider`. A tap on it must not click. After the collider is re-enabled and a `MessageBox` is shown, a tap must still not click, so the count stays 0. Tapping `MessageBox/OK` must get through, since it is inside the box. Once the box is closed, tapping `Btn_Ok` must click exactly once.